Several helpers in Utility misbehave. The TryParse wrappers (int, uint, float, long) ignore their default argument: a bad or null string returns 0 instead of the caller's default. FloatTryParseString depends on the device's culture, so "1.5" can fail where the decimal separator is a comma. GetRandomAttributeLevel returns -1 until ConvertAttributePrecentToColor has been called. GetNumberToChineseStr writes 20 as "二十零", drops the 零 in numbers like 105, and loses 万 for six- and seven-digit numbers with small remainders. All of these should give correct values on any device and in any call order.

The four parse wrappers seed result with normal, but the out parameter of TryParse is always written, and on failure it becomes zero. So the seed never survives, and IntTryParseString("abc", 7) returns 0. The existing comment even says so. The fix is to check TryParse's return value and put normal back when it is false. I will do the same in the uint, float and long versions so the four stay consistent. For the float version, the culture-sensitive overload is the real problem. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, so "1.5" parses the same everywhere. Allowing thousands means "1,000" now reads as 1000 and not as a failure. That seems acceptable for config-style strings. I still need to check that System.Globalization is imported in this partial class file.

GetRandomAttributeLevel only reads attributeColorArr, which ConvertAttributePrecentToColor fills lazily. If the array has never been built, the null check skips the loop and the method falls through to -1. Callers would need to know about that hidden ordering. Instead of moving the array initialisation somewhere else, I will call ConvertAttributePrecentToColor(precent) when the array is null. That reuses whatever builds it today. The existing null check then stays as a guard in case building fails.

GetNumberToChineseStr writes the leading digit and a unit chosen by length, then recurses on int.Parse of the rest. Because int.Parse drops leading zeros, the zero information is lost. When the rest is exactly 0, the recursion maps it to "零", which is how 20 becomes "二十零". I will keep the rest as a string and compare its length with restNum.ToString().Length. If the string is longer, at least one zero was dropped, so I emit a single "零" for that whole run. When restNum is 0, I emit nothing, so trailing zeros disappear. This gives 一百零五 for 105, 一千零五十 for 1050 and 二十 for 20.

Lengths 6 and 7 reuse 十 and 百 on the assumption that the remainder is five digits or more and supplies 万 itself. When the remainder drops below 10000, 万 is never written. I will append "万" in that case before the zero handling. Then 100000 becomes 一十万 and 100005 becomes 一十万零五, while 150000 still gets its 万 from the recursion on 50000. The eight-or-more-digit branch and the handling of a leading '-' are outside this fix. I will only update the comments to describe the new behaviour accurately.

Tests should cover several things. The parsers should return the default for null, empty and garbage input, and still parse valid values. FloatTryParseString("1.5") should return 1.5 while the current culture is set to one that uses a comma. GetRandomAttributeLevel should return a real level on a first call with attributeColorArr unset. For the Chinese conversion, the cases to pin are 10, 20, 105, 1005, 1050, 100000, 100005 and 150000.